The rewards wheel never lands on its last sector. The random extra rotation stops at 270 degrees, so the final 45-degree sector, at 315, and its coin reward can never be won. Every one of the eight sectors should be reachable, each paying its own reward.

TurnWheel sets up eight 45-degree wheelSectors. It then starts SpinIt with 1440 plus 45 times UnityEngine.Random.Range(0, wheelSectors.Length - 1). The int overload of Random.Range excludes its upper bound, so that call yields 0 through 6. The wheel therefore stops at 0 to 270 degrees past four full turns, and 315 is never hit. The bug is an off-by-one: the call subtracts 1 as if the bound were inclusive.

The fix is to pass wheelSectors.Length itself as the upper bound, which gives 0 through 7 and stops from 0 to 315. I also update the comment to say Range(0, 8) and 315 degrees. I keep the step as 360 / wheelSectors.Length, so it still follows the array size if sectors change. 1440 plus 315 is below 1800, so the result never wraps onto sector 0. A test should seed Random, spin many times, and check that all eight final angles at multiples of 45 appear. For each angle it should check that the claimed coins equal coinRewards at angle / 45.